When a user exception is raised while the resource culture is not invariant, it is supposed to carry two texts: the localized message for the user and an invariant-language copy in `InvariantMessage` for logs and support. Today that invariant copy is looked up in the current UI culture, so it can come back in the user's language, and the two texts end up in the same language. The invariant copy should always be the neutral-language text, with the same arguments in the same order. This applies across all the exception factories in the shared exceptions code, not just one file.

Each factory method in this file formats the localized message and sets `ResourceKey`, `ResourceFileName` and `ResourceGroupName = "Shared"`. Then, only when `ExceptionExtensions.IsInvariantUICulture(UserExceptions.InteractionAPI.Culture)` is false, it builds `InvariantMessage` with `string.Format(UserExceptions.InteractionAPI.ResourceManager.GetString(key), arg0)`. Some methods pass both `arg0` and `arg1`. After that it calls `AddMetadata<InteractionAPIUserException>()`. The intent is clear: when the message is localized, also record a neutral-language copy.

The problem is the single-argument `GetString(key)` overload. It resolves against the current UI culture, not the invariant one. So on a non-invariant thread the "invariant" copy is usually the same localized string again. The guard only decides whether the copy gets built. It does not make the lookup land in the neutral resources. The fix is to pass `System.Globalization.CultureInfo.InvariantCulture` to `GetString`, which makes the ResourceManager fall back to the neutral resource set for that key.

I thought about reading the strongly typed property or temporarily switching the resource class's `Culture`. Both would have to touch shared state and would be fragile across threads. The explicit culture argument is local to the call, keeps the existing guard and the `AddMetadata` ordering, and is the smallest change. The other generated exception classes share this exact pattern: ProcessHelper with `result.InvariantMessage`, Accelerator with `exception.InvariantMessage`, and Interactions with its no-argument `GetString` calls. So I apply the same edit to every `InvariantMessage` lookup in those files as well. Otherwise the invariant texts would disagree depending on which class raised the error.

For edge cases, the argument order must stay exactly as it is. Methods such as `FileOfTypeNamedAlreadyExistsInDestinationFolder` pass `arg0, arg1`, and the comments there call out that both texts must describe the same values. I only change the culture argument. The existing comment near `AssemblyNotFound` still applies: if the key is missing from the neutral resources, `GetString` returns null and `string.Format` throws `ArgumentNullException` while the error is being built. Forcing the invariant culture makes that depend on the neutral resource file having every key. Keys that exist only in a satellite assembly would now fail, where before the lookup might have succeeded. Probably every key has a neutral entry, but I should confirm that rather than assume it. Formatting of `arg0` itself still uses the current culture in `string.Format`. That is outside this change.

Because further files follow the same generated template, I should search the whole project for `ResourceManager.GetString(` calls that feed `InvariantMessage` and update every one. If these files come from a generator or template, that source needs the same edit, or regenerating them would undo the fix.

A test should set the UI culture and the resource class `Culture` to a non-invariant culture that has a satellite translation. It should then raise a representative exception, for example one with one argument and `FileOfTypeNamedAlreadyExistsInDestinationFolder` with two. It should check three things: `Message` is the localized text, `InvariantMessage` equals the neutral resource text formatted with the same arguments in the same order, and the two differ. A second case under the invariant culture should confirm that `InvariantMessage` is still left unset.